The administration UI's relational database dialogs no longer build against the current configuration interface library. Its server-type enumeration now spells its members differently: SQL Server, ODBC and Oracle use new names, and the old "invalid" placeholder member is gone. Sibling enumerations for update schedules, database status and database type were renamed the same way. The selection dialog, the connection dialogs and the database properties page need to compile again and keep their behaviour. Each radio button must still map to the right server type, and error messages, history reuse and selection restore must work as before.

In this selection dialog, `eRelationalServerType` drives several things. `GetSelectedRelationalServerType` turns the checked radio button into a type. A switch on that type opens the SQL Server, ODBC or Oracle connection flow. A second switch chooses the "drivers not found" message. A third, on `connectionObject.Type`, checks the matching radio button when a saved selection is restored. The code also keeps `_historyType` so that the SQL Server dialog gets the earlier server history only if that history came from the SQL Server dialog, or if no dialog has run yet.

All of this names members the library no longer has: `MSSQL`, `MSACCESS`, `ORACLE` and `INVALID`. The current names are `MSSql`, `ODBC` and `Oracle`. There is no direct replacement for the "nothing chosen" member. The sibling files hit the same break: the automatic update types move from a `k` prefix to an `e` prefix, the database status and database type members are renamed, and the Oracle dialog used a `QuanodorOracle` member. So this is a rename across the UI, not a behaviour change.

For the missing "invalid" marker I use `default(eRelationalServerType)` where the code resets `_historyType` or starts the local in `GetSelectedRelationalServerType`. The other option is to add a nullable field or a separate "no history yet" flag. That would change the field's type and every comparison for little gain. `default` keeps the "unset" meaning in the reset paths and in the history check. I am not sure which member holds the zero value, though, and that still needs a look. If zero happens to be `MSSql`, the history check in `PerformMsSqlConnection` still behaves the same. If zero is `ODBC` or `Oracle`, history from that other dialog would wrongly pass the `default` test and be handed to the SQL Server dialog. That is the one edge case here that needs checking before I trust the mapping.

The ODBC radio button used to map to `MSACCESS`, and it now maps to `ODBC`. I keep the mapping in step in all four places: the selection getter, the connection switch, the driver error switch and the restore switch. A saved connection object of type `ODBC` must still check `rb_ODBC`, and the ODBC driver error message must still fire for that type. The new ODBC connection dialog builds its objects with `eRelationalServerType.ODBC`, so the restore path has to recognise exactly that value. In the properties page, stored procedures were enabled for `eMSSQL` or `eSQLAnywhere`. They now check `MSSql` or `Others`, and whether `Others` really covers what SQL Anywhere did is probably worth confirming.

A few more fixes come with the library update. The calls to `new Version(1, 1)` become `System.Version`, probably because a type called `Version` is now in scope and makes the short name ambiguous. The help topic constant becomes `int`, presumably to match `HelpAccessor.ShowWebHelp`'s parameter. The uninitialised status in the properties page now starts as `Created` instead of `kDBNotConfigured`, but it is overwritten by `GetDatabaseStatus` right away, so nothing changes there. Other call sites of these enumerations across the project still need a search so nothing stays on the old names.

A test should choose each radio button and check that `GetSelectedRelationalServerType` returns `MSSql`, `ODBC` or `Oracle`. It should then feed a connection object of each type back through the restore path and check that the same button ends up checked. It should cover the history rule: history from a fresh dialog and from a prior SQL Server run is passed on, and history after a non-SQL run is not. It should also check that the driver-missing message matches the chosen type.